The embedded-terminal code no longer builds or behaves consistently, because the EmbededTerminalType values were renamed. This filter still tests for the old "Disable" value. A terminal that has no configured type should stay selectable alongside terminals configured for the current embedded type.

In two places, the code that builds the selectable item list casts each item to EmbeddedTerminalItemVM. It keeps an item when the cast yields null, when the item's ConfiguredType equals ConfiguredEmbeddedType, or when it equals EmbededTerminalType.Disable. The comment above the first check says that a terminal configured for a different type stays unavailable. The enum has been reworked: output types are now names like OSSDWithTestpulse, and Default/None have collapsed into NotConfigured. So the Disable comparison no longer matches the new value set. Elsewhere, the "not yet configured" state is now expressed as NotConfigured. The view's default SelectorType uses it, and so do the input-pin fallback and the write path that swaps in DefaultConfiguredType.

I'll change both comparisons to NotConfigured and leave the surrounding logic and the lfVmList lookups as they are. The two blocks duplicate the condition, so both need the same edit, or one path would quietly diverge. I still need to check whether any persisted or serialized data carried a "Disable" value that now needs mapping.

A test should cover three cases. An unconfigured terminal is offered. One matching ConfiguredEmbeddedType is offered. One configured for another type is excluded. Both branches need checking.